Following CMS redirects breaks when the Location header holds an absolute URL. A redirect with its own query that points at another host reaches the browser as a bare path, so the browser stays on our site. A plain redirect is followed by treating the whole Location value as a path. A request without a query fails before any redirect is followed. Cross-host and absolute redirects should resolve correctly, and 404 responses should be released rather than left open.

Right now the redirect branch already resolves `location` against the request `uri` into `redirectUri`. If that target has a query, it strips `getData` and `noagents` and throws `CmsResourceIsRedirectException` with `Location` set to `PathAndQuery`, which drops the authority. So a redirect to another host is sent to the browser as a relative path on our own site. The follow-up branch builds a `UriBuilder` from the original `uri` and assigns the raw `location` to `Path`. An absolute Location therefore becomes a mangled path on the old host. On top of that, `uri.Query.Substring(1)` throws when the request has no query at all, because `Query` is then empty.

For the exception, I keep `PathAndQuery` when the authority is unchanged, so existing same-host redirects still produce a relative location. When the authority differs, I use `AbsoluteUri`. For following the redirect, the natural move is to build on `redirectUri` itself, which already carries the right scheme, host, port and path, instead of patching `Path` on the old uri. I then carry the original query over with `TrimStart('?')`, which copes with an empty query. Comparing `Authority` rather than `Host` means a port change also counts as a different target.

Separately, the 404 path throws `CmsResourceNotFoundException` without closing the response, which probably holds the connection. I close it first. The same pattern in the other 404 handler needs the same fix. Tests should pin three things: a cross-host redirect with a query yields an absolute `Location`; an absolute redirect without a query is followed to the right content; and the same-host, loop and 404 cases behave as before.